GetEcho builds its text with two local variables whose names are unclear. The accumulator is called _s, and the entry-zone label is stored in _zonaVstut, a misspelling of the Vstup used by both the resource key and the item property. Part of a broader cleanup of unclear local names, this method should have readable, correctly spelled locals. The formatted output must stay exactly as it is, because callers display the echo text.

GetEcho loads two labels from the resource manager, one for the entry zone and one for the exit zone. It then loops over TroubleItems and appends one line per item. When both ZonaVstupNazev and ZonaVystupNazev are set, the line shows both. Otherwise it shows the entry label if that name is set, and falls back to the exit label, which yields empty quotes when both names are null. The logic is fine. The trouble is readability. _s says nothing about what it holds. _zonaVstut looks like a typo next to the resource key Access_ZonaExecRecordTroubles_ZonaVstup, its neighbour _zonaVystup, and the property ZonaVstupNazev, so a reader could wonder whether it means something different.

I'll rename the accumulator to echo, to match the method name, and fix the typo to _zonaVstup. I'll keep the leading underscore so it matches _zonaVystup. I'm leaving the string concatenation in the loop, the format strings and the null checks as they are. A StringBuilder or restructured branches would be a behavioural or stylistic change beyond this cleanup. Every use of both names has to change: the two appends, the ternary branch and the return. All uses sit inside GetEcho, so nothing outside the method is affected. Output should be byte-identical, and a test covering items with both names, only the entry name, only the exit name, and neither name should show the same text before and after.